The party roster lists every character in the save file, whatever campaign it belongs to. It also reads name, level and class from a single character record, and that record is going away now that characters are stored as actors with a separate game-character sheet. The roster should list only the player characters of the campaign that is open, in name order. Each row should keep its description: "Level 3 Wizard", or the class alone when the level is zero or less. Showing the party for one campaign at a time matters once a save holds more than one campaign.

Today PartyViewModel.Load reads the whole Characters set, ordered by Name, and builds a PartyMemberViewModel for each entry. The member view model takes the Character and gets its Name, Level and Class from it, so Description can build "Level N Class", or just the class when the level is not positive. Nothing in this path limits the roster to a campaign. The model it relies on is being replaced: an Actor now carries Label, CampaignId and ActorTypeId, and a GameCharacter row tied to it by ActorId holds Level and ClassId. Class names live in ActorClasses. ShowRequested and the member's Character property have to switch to Actor as well, because the sheet and the action log now work on Actor.

PartyViewModel needs to know its campaign, so the constructor takes a campaign id and Load filters on it and on ActorType.PlayerCharacterId. I join Actors to GameCharacters on ActorId and order by Label. I considered letting PartyMemberViewModel look up its own sheet and class. Instead I resolve level and class name once in Load and pass them into the constructor, because that keeps the member free of extra queries per row. For the class I load ActorClasses into a dictionary once, not one query per member. A null ClassId, or an id missing from that dictionary, gives an empty class string rather than an error. An actor with no GameCharacter row drops out of the roster because the join is inner. That is probably fine for player characters, though it is worth knowing. As before, the query is read in full with ToList before any member is added.

Every caller that builds PartyViewModel now has to pass the campaign id. Probably that is MainWindowViewModel, and it needs a look. Anything that subscribes to ShowRequested has to accept an Actor. The IsActive initialisation and its saving through _db stay as they are, apart from now working on the Actor.

A test should put characters from two campaigns, plus a non-player actor, in the save. The roster for one campaign should then hold only that campaign's player characters, ordered by label. It should also check that Description reads "Level 3 Wizard" for a level-3 wizard, shows only the class at level 0, and is empty when there is no class and the level is 0.